The market test in our play-mode suite drives the market by calling internal component methods directly, not by pressing the buttons a player sees. It also only checks that the downloaded index page exists. I want it to go through the market window's own buttons and to confirm that the page opens in the right language only after every file in the list is on disk.

Today the test boots to the map and checks that one of the market window's animators has "show" set. It then reaches into the window's children and calls `MarketController.ShowMarket()`, and later `MultOffer.ShowMultBanner()`. That is why it needs the `DRARITEC.LeoTig.UI` and `DRARITEC.Market` usings. If the buttons were miswired in the prefab, the test would still pass. The only check on the downloaded content is `File.Exists(page)`. So a half-finished download, or the wrong language's page, would also pass, even though the web view's url already points at the `Market/en/index.html` path.

I'll use the existing `Click` helper on the window's "Apps" and "Showcase" children, so the test follows the player's path. Then the two usings can go. For the content, I'll read the page and require `class="en"`, which ties it to the English variant. I'll also require `style.css` next to it. Both checks run only after the wait for `UniWebView.IsShown`, so they pin down that the view opens only once the whole list is saved, not just the first file. If a child is renamed, `Find` returns null and the click should fail loudly, which is what I want. The deep-link and referrer URL assertions stay as they are. The build-version test elsewhere moves the same way, to the real options window.